The optical jobs view hard-codes the status and marker text it compares against: "Cancelled", "ReadyForPickup" and "OPTICAL". These literals appear in the row's Bill button visibility, in the SQL parameter that selects optical rows, and in the KPI counts. If the shared definitions used elsewhere in the plugin change, this view silently stops matching. The view should take these values from the plugin's central field mapping, so that every place reading job status or the optical marker agrees, with no change in behaviour.

Right now the view compares splFld2 against inline strings. BillButtonVisibility collapses the button when the job is billed or splFld2 equals "Cancelled". The load query passes Marker = "OPTICAL" for the splFld1 filter. The active list drops billed and "Cancelled" rows, and the Ready KPI counts active rows whose splFld2 equals "ReadyForPickup". All of the splFld2 comparisons use OrdinalIgnoreCase. The same words probably exist as constants in OpticalFieldMap, which other parts of the plugin likely use when they write these fields. Keeping separate copies here is the risk: a rename or typo in one place breaks filtering with no error.

I will point each use at OpticalFieldMap.StatusCancelled, StatusReadyForPickup and OpticalMarker. I will not add a local constant or an enum in this file, because that only moves the duplication somewhere else. I keep OrdinalIgnoreCase so that stored values in other casings still match the way they do now. The marker is a bound SQL parameter, not an inline literal, so the query text does not change. I still need to check that OpticalFieldMap has those members with exactly the values "Cancelled", "ReadyForPickup" and "OPTICAL". If any value differs, the KPI numbers and row selection would shift.

A test should confirm that the KPIs are unchanged. Rows with splFld2 "cancelled" in any casing must stay out of the active count and must collapse the Bill button. "ReadyForPickup" rows must be counted as ready. The query must still return only rows whose splFld1 is the optical marker.